At today's cash cap, losing a game leaves the player stuck on the GameOver screen. The red packet that would normally appear removes itself, and nothing takes the player back to the main scene the way closing a packet does. The player should land on Home with the lost-game state cleared, and mid-game packets at the cap must not interrupt play.

The close button on a red packet probably loads the Main scene and clears the "Lose" flag. At today's cap, though, the packet destroys itself without going through that button, and RedGiftPanel.OnDestroy is empty. After a loss the player therefore stays on GameOver with "Lose" still set. The existing cap test even asserts that GameOver is active, which records the stuck state rather than the wanted one.

I'd put the return in OnDestroy so it covers every way the panel goes away, not just one self-removal path. I guard it on "Lose" being 1 and clear the flag right after loading Main. That way a close button that has already cleared it doesn't trigger a second load, and the panel being torn down by the scene change doesn't loop. The guard also matters mid-game. At the cap, a packet earned by passing a hundred points should just vanish while play continues.

The updated cap test should expect Home to be active, "Lose" back at 0, the balance still at the cap and no packet left. A second test should resume a board at score 195 with "Times" at 1 and drag a piece. It should then check that "Times" becomes 2, no packet remains, the game is still in play and the score is 204.